The Purchaser singleton's static field is misspelled as "insatnce". Every caller has to type the typo, which is confusing and easy to get wrong. It should use the conventional "instance" name, the same one SoundManager.instance uses. Store behavior should stay the same.

Purchaser keeps its singleton in a public static field named insatnce. Awake assigns it on the first instance, calls DontDestroyOnLoad, and handles duplicates in the else branch. The only problem is the name. It doesn't match the instance convention that SoundManager.instance follows, so anyone writing Purchaser.instance gets a compile error. I'm renaming the field rather than adding an instance property that forwards to the old field. Keeping two names would leave the typo in place, and a direct rename lets the compiler catch every stale reference.

Because the field is public, each caller must be updated. RemoveAdsPopUp calls Purchaser.insatnce.BuyItems(16), so that line changes. Other callers in the project probably exist and still need a search for insatnce, including any editor or test code. Nothing about the singleton logic changes. A simple check is that the project compiles and that after Awake, Purchaser.instance points to the surviving object.